When several variables on one device are read together and the shared read fails, only the variable that did the read learns of the failure. The linked variables get neither a value nor an error, so anything waiting on them stalls. They should carry the same error.

When a task reads through another task's finished read with ReadLinkedResult, it probably only copies values across when the command succeeded. On failure it leaves the linked variable alone, so that variable has neither ValueIsValid nor an Exception. Callers such as the startup code wait for one of those two states, so they sit until they time out. This matters more now that the main form also creates variables for outputs, which raises the number of variables on devices with outputs. The fix belongs in the linked-read path. Whenever the source command has an exception, that exception should be set on the linked task's variable.

I will reuse the same exception object rather than wrap it or raise a new one, so every variable points to the one real cause. The test builds a lone device and removes memory address 1 so that the read of variable 1 fails. It then links the read for variable 2 to it and checks with Assert.Same that v2.Exception is exactly t1.Command.Exception.